Chord code can't easily get the actual note a chord uses as its third or its fifth. For suspended chords, the "third" should be the fourth or second it holds. For diminished or augmented chords, the fifth should be the altered one. Callers such as arpeggio or voicing logic need these notes directly, without each one re-deriving them from the interval flags.

Today the chord extensions in this static class give me the root via RootNote.ToNoteName() and the interval set via chord.Interval. They also tell me whether two chords sound alike. Nothing resolves "the third" or "the fifth" to a concrete NoteName. Any caller that wants those notes has to check the MusicInterval flags itself and pick semitone offsets, which will probably drift between call sites. I'll add two extension methods on IChord that pick the offset by flag priority and then call AddSemitones on the root.

For the third I check in this order: minor (3), major (4), fourth (5, sus4), major second (2, sus2). If none of these flags is set, I default to 4. For the fifth I check in this order: perfect (7), diminished (6), minor sixth (8, read as the augmented fifth). If none is set, I default to 7.

The priority matters in a few cases:
- A chord carrying both Fifth and SixthMinor gets the perfect fifth.
- A sus chord that also holds a third reports the third.
- A chord with neither a third nor a suspension flag falls back to the major third.

Tests should pin down each branch. They should cover major, minor, diminished and augmented triads, sus2 and sus4, and the bare root-plus-fifth case. They should also check that the result wraps past B to C.